When an XMP profile rejects a proposed value, the failure is silently ignored: the control is still treated as applied and no error is reported. Also, after activation a control can show int.MaxValue as its active value. Failures should be reported, and unknown values should read as undefined.

Right now the loop over XMP values calls xmpprofile.SetValue(control, xmpValue.Value) and keeps the bool in result. It then adds the key to profileMap for that profile whether or not the call succeeded, so a value the profile refused is still grouped and carried forward. The caller never learns about it. I want a false result to go into errors as TuningErrorCode.Failure for that key, and to skip the rest of that iteration with continue, so a failed value never reaches profileMap.

Later, control.Active is copied from _proposals. A proposal can hold int.MaxValue, which probably marks an unknown value, and that number leaks out as the active value. Other code in this work already reports Constants.TuningControlUndefinedValue when a value can't be resolved. I'll map int.MaxValue to that same constant here so readers see a single consistent marker. Tests should check that a rejected XMP value shows up in errors, and that an int.MaxValue proposal reads back as the undefined constant.